When the app runs under Mono on a non-Windows system, any call that checks keyboard key state fails because user32 does not exist there. Key-state checks should work on every platform, with all keys reported as up when not running on Windows, so the app keeps running.

Right now GetKeyState is a bare DllImport of user32.dll. Callers use it directly, probably for modifier checks such as Shift or Ctrl. On Linux or macOS under Mono, calling it probably throws a DllNotFoundException or EntryPointNotFoundException, which takes down whatever input handling called it. I want to keep the public name and signature so no caller has to change. The import becomes a private GetKeyStateNative, with EntryPoint set to "GetKeyState", behind a public wrapper. The wrapper checks Environment.OSVersion.Platform against PlatformID.Win32NT and returns 0 otherwise, and 0 means the key is up and not toggled. I choose a platform check over catching the exception, because it avoids a throw on every call and keeps the intent readable.

Other imports in this class, such as SetForegroundWindow and GetSystemMetrics, still call user32 directly. Their callers probably need a look for the same problem. A test should confirm that GetKeyState returns 0 off Windows and does not throw.